Addresses on the UP VAT Form 7 proprietor page come out wrong. The organisation's address drops the PIN code, even though the PIN is among the fields read for it. Each proprietor's or member's address runs its street address, city and state together with no separator, so the output is hard to read and looks unprofessional on a statutory form. Both addresses should be printed in full, with commas between the parts, as the rest of the form already does.

Today the organisation address is built from dtAddr, a distinct table taken from orgDataView with nine columns: "Flat No.", "Building No.", "House No.", "Area", "Street", "District", "City", "State" and "Pin". The join into Addr only reads indexes 0 to 7, so the ninth column, Pin at index 8, is fetched and then thrown away. The fix is to add a comma and Rows[0][8] at the end of that join. I am keeping the existing chain of concatenations rather than moving to string.Join, so the change stays small and matches how the line is already written.

In the proprietor loop over DSPR.Tables[0], dt.Rows[t]["Addr"] joins PRAdd, PRCity and state with nothing between them, so something like "12 Main RdLucknowUP" comes out. I will put "," between each part, the same way as the organisation address. An empty value, such as a blank PRCity or a blank flat number, will now leave an empty segment like ",," in the text. That already happens in the organisation address, so I accept it and do not start trimming here. The rest of the loop, including the "statu" assignments based on Session["Status"], stays as it is.

A test should check that the organisation address ends with the Pin value, preceded by a comma. It should also check that a proprietor row with known PRAdd, PRCity and state gives "PRAdd,PRCity,state". Whatever report or label reads these fields probably needs a quick look to make sure the longer strings still fit.